The batch lookup and the customer save handler carry leftover clutter. A response object is created only to be overwritten, a success flag goes through a needless conversion, and a null-conditional on the batch value hints that null can reach a point the early return already rules out. Tidy this so the intent reads plainly, with no change in behaviour.

In the customer save handler, a `DBResponse` is created with `new`, then later replaced by the result of `commonFunctions.InsertSupplier`. The empty object is never used, so I declare the variable where it is assigned. The check then runs `response.Success` through `Convert.ToBoolean`. This is probably already a bool, so I test it directly. If it turns out to be nullable or another type, the compiler will say so and I will reconsider. The outcome should stay the same: a successful save refreshes customers through `FillCustomer`, and a failed one shows "Customer Not Saved!".

In the batch lookup, `lueBatchno.EditValue?.ToString()` suggests null is possible. The early `return` just above probably guards exactly that case. I still need to confirm the guard's condition. If null could get past it, plain `.ToString()` would throw, where today it quietly builds a filter with an empty ID. A test should cover both save outcomes, and should show the batch filter still matches the selected header ID.